The OBJ writer that adds textures to the .mtl output is hard to read and maintain. Its private property, locals and catch variable all carry an opaque "Fwobj" suffix, and it calls the texture map through a method whose name carries a similar unclear suffix. That method is being renamed in the texture map class, so this writer has to follow or it stops compiling. The identifiers should have plain, descriptive names that match the sibling WebGL writer. What the writer produces must not change: the same .obj, .mtl and texture .png files, and the same error handling.

Here is what WorkCompleted does today. It lets the base class write the .obj and .mtl files, then returns early if no symerixWriteWebGLData was passed in. Otherwise it reads the .mtl text and searches for WriteDataFwobj.TexturePrefix. For each match it collects the texture name, keeping the prefix, up to the next '\r' or '\n'. It then finds the next "\r\n\r\n" after that position and stops the loop if there is none. It copies the text up to that point, adds a map_Kd line pointing at the file-name subfolder and the name plus ".png", and moves past the four separator characters. Each texture name is bitmapped and saved only once, tracked in a SortedSet. After the loop, the .mtl is rewritten only if that set holds at least one name. Any exception is shown in a MessageBox.

The problem is the naming, not the logic. The property is WriteDataFwobj and the locals are indexFwobj, texNameFwobj, texturesWrittenFwobj and outFilePathFwobj. Even the caught exception is eFwobj. The suffix tells a reader nothing, and it makes the string-scanning loop harder to follow. The texture map is also dropping its suffixed method names, so the call ToBmpFwgltm has to become ToBitmap here or the build breaks. The sibling symerixWriteWebGL writer is getting the same cleanup: its WriteDataFwwgl property becomes WriteData, and its locals get descriptive names. I want this file to match.

I am keeping this a pure rename with no behavioral edits. The loop's index arithmetic, the separator search and the leftIndex bookkeeping all stay as they are. I will not refactor the scan into helpers or switch to line-based parsing while I am here. Mixing a rename with logic changes would make any change in the .mtl output hard to attribute. I am also leaving TextureMapFwgld alone. It belongs to symerixWriteWebGLData, and the WebGL writer still refers to it by that name, so renaming it is a separate step across that data class and its callers. The result is a short, slightly odd chain, WriteData.TextureMapFwgld.ToBitmap, which I accept for now.

I need to check the new names for collisions. WriteData is a private property in each writer class, so the OBJ writer and the WebGL writer each having one is fine. In this method, index, texName, texturesWritten and outFilePath do not shadow anything. The catch variable becomes e, and the method's parameter is environment, so that does not clash either. Nothing besides the texture-map call reaches outside the class. The constructor still takes writeData as a parameter and assigns it to the property.

Beyond this file, the texture map's other renamed members (ContainsTexture, ToBase64, ClearTextures) are used elsewhere. Those call sites probably live in the WebGL writer and still need a look so the project compiles. Only ToBitmap is used here.

A test should show that output is byte-for-byte the same as before for a few cases:
- A .mtl with several prefixed textures, where two materials share one texture. It should produce one .png for the shared texture and a map_Kd line in each material block.
- A .mtl where the last textured block has no following blank line. Processing should stop there, and the rest of the file should be copied through unchanged.
- A texture name with no bitmap in the map. No file should be written, but the .mtl should still be rewritten.
- A writer built without write data. It should leave the base output untouched.